The Match3 result screen can crash when the player finishes a minigame without reaching the rank that would normally load the minigame info. The end-of-game notice about remaining plays should still appear correctly in that case, without a null reference error.

In the result flow, when Match3.GameData.MinigameEnd is set, the code compares MinigameEnd.rest_count against minigameInfo.good_play_count to pick the notice text for labelNotice. The Japanese comment I'm about to add notes that minigameInfo only gets filled on the rank-reached path, so it is probably still null when the player doesn't reach the rank, and the comparison then dereferences null.

The smallest fix is to fill it lazily right before use: if minigameInfo is null, fetch tm_minigame_info from TalroraApp.SharedInstance.ItemTemplateManager and call Get with Match3.GameData.MinigameId. I'd rather not restructure the rank branch that fills it elsewhere. One edge remains: if the template manager returns null or Get finds no entry, minigameInfo stays null and the comparison still throws, so that path needs a look. A test should cover a non-rank-reaching finish with MinigameEnd set and check the notice text.